Record tests generated for the landing page come out wrong. The generator treats the landing page as having no navigation path: the class is categorised as unreachable, and only a "Could not find navigation path" comment is written, so frontPage stays null and every test fails. The landing page is what login returns, so its tests should use that page directly. Pages that truly have no route should still be flagged as before.

Right now the record test generator checks the result of GeneratorUtilities.GetPageNavigationPath with string.IsNullOrEmpty for the category flag and with string.IsNullOrWhiteSpace before writing the assignment. That mixes up two different answers. Null means no route ends at a menu, a component or the landing page. An empty string probably means the page is the landing page itself, which needs no navigation after login. Both currently fall into the "not found" branch. I want to keep the helper's return contract rather than invent a sentinel value, and test only for null in both places.

Formatting is the other trap. An empty path must not produce "basePage.;". So I emit "frontPage = basePage;" when the path is empty, and prefix the dot only when there is a path. The page, fill-form and navigation generators need the same edit so they all behave alike. A path made only of whitespace used to count as missing and would now be emitted; I don't expect the helper to return one, but it still needs a look. Tests should cover three cases. The landing page gives "frontPage = basePage;" and is not categorised. A normal page gives "basePage.X;". A page with no route gives the comment and the category flag.